Several HUD behaviours are broken. The player should fail once the health bar has been emptied by its full number of hits, but today it takes one extra hit. Pressing Escape while the pause dialog is open should leave the game paused, but today it acts like OK. Leaving a paused level through the menu buttons should not leave the next scene frozen. The success dialog should also stop the level timer.

In `UIScript.Update`, the failure dialog only opens when `Phealth`'s `fillAmount<=0`. Each `PlayerHealthDec` step takes about 0.01 off the fill, and 100 float subtractions leave the value a little above zero. So the bar looks empty but the player does not fail until the next hit. Checking for exact zero or rounding each step would be fragile. Instead I will treat anything below half a step, `0.005f`, as empty, and add a comment saying why. The health test should pin the exact edge: not failed after 99 decrements, failed after the 100th.

Escape currently calls `BtnOk` no matter what, and that probably resumes time and restarts the countdown under an open pause dialog. Guarding the call on `!dia_pause.activeSelf` fixes this. The pause test will press Escape while paused and still expect the dialog and a frozen timer. Pausing probably sets `Time.timeScale` to 0, and nothing restores it when the main-menu handler or `BtnLevels` loads another scene. Both should set it back to 1 before loading, and the menu-button test should pause first, then assert `Time.timeScale` is 1. The success dialog should also clear `startTime` so the countdown probably stops once the level is won.